When the same bill code appears more than once in the selected list for a contract, the charge-list (BIZ_MSP_CHGLIST) import creates a separate row for every repeat. Each contract should end up with one row per bill code, however many times the code was picked.

Right now the loop checks BIZ_MSP_CHGLIST for an existing id with this CTCTNUM and LISTPRJ, and it adds a row only when none is found. That lookup hits the database, though, and the new rows are probably not saved until later. So when `list` holds the same code twice, both passes see null and both add a row. The comment already promises one row per contract and bill, and the current code breaks that promise for duplicates within a single batch.

The smallest fix is to also require `list.IndexOf(list[i])==i`, so only the first occurrence of a code gets past the check. I prefer this to tracking codes in a separate set because it keeps the existing loop intact. It is O(n²), which is fine for a picked list. The same guard belongs in the sibling daylist, partlist, suplist, ddctlist and sublist screens. A test should select the same code twice for a new contract and expect exactly one row. It should also confirm that a code already in the table still adds nothing.